In dialog_dummy, the Select Case on My.Settings.version that fills l_text sits at the same indentation as the enclosing "If TypeOf myowner Is dummy" block. That makes the nesting hard to read. The body should be indented properly, with no change in behaviour.

In this dialog's setup code, the Select Case on My.Settings.version is inside the If that checks whether myowner is a dummy. It sets l_text.Text through set_string: 703 for versions 1, 3, 4 and 5, and 979 for version 2. The Select Case and its Case branches are indented as if they were siblings of the If rather than its body. A reader could take the version switch to run for every owner, which goes against the comment saying EEPROM devices leave l_text empty. I will move the whole block one level deeper under the If so the structure matches the logic.

This is whitespace only. The conditions, string ids, default texts and End Select/End If pairing stay exactly as they are, and nothing else in the file has to change. No behavioural test is needed. A build plus a check that no tokens changed is enough. Other files are being cleaned up at the same time, but they do not touch this dialog.